The play-through script in Program builds two enemy objects, EZBig and KQ, by repeating the same setup by hand: a pickup tagged "Hero" plus an Animator, a playAudio, a Rigidbody2D and the enemy's own script. Keeping the two copies in step is error-prone, and adding another enemy would mean a third copy. The wanted outcome is a single shared way to spawn an enemy, with the scripted sequence behaving exactly as it does now.

At present, Program's scripted run makes each enemy by calling Pickup(name, "Hero") and then adding Animator, playAudio, Rigidbody2D and the enemy script in that order. EZBig and KQ follow the identical pattern, and only the name and the final component type differ. I want a small generic helper next to Pickup, something like Enemy<T>(string name) with T constrained to Component. It performs the same calls in the same order and returns the GameObject. Inside, I add the enemy component with AddComponent(typeof(T)) rather than the generic overload. That sidesteps whatever constraint the generic AddComponent<T> carries in this host. The non-generic call is already available and gives the same result.

Keeping the order matters. Each enemy script probably reads Animator, playAudio or Rigidbody2D when it is added, so the sibling components must already exist. Pickup runs first for the same reason. Both call sites shrink to one line each, and everything after them stays as it is: the frame step, the OnCollisionEnter2D message for ez, and the UniqueSkill trigger for kq. A test should confirm that both spawned objects still carry all four added components and a Collider2D that the trigger lookup can find. It should also confirm that the full scripted sequence still finishes without error.